After a correct captcha but a wrong password, the sign-in form leaves its "Capcha_Confirm" button disabled. The user cannot retry with the right password on the same form, even though an unknown e-mail keeps the button usable. A wrong password, an unknown account or an error during the check should all leave the form ready for another attempt. A corrected password on that form should then open the admin menu.

Today the confirm handler shows "Капча введена верно" and then disables Capcha_Confirm while it checks the hashed e-mail and the password. It enables the button again only on the "account not found" path. On a wrong password it shows "Пароль введены не верно", increments count and breaks out of the loop with the button still off. The exception branch also shows the error without turning the button back on. The fix is to close the database connection and re-enable Capcha_Confirm in both of those paths as well, matching how the unknown-account path ends. I will update the comment next to the disable so it describes the new rule. While I am in this file I will also dispose the brushes, the Graphics and the font in the captcha drawing code.

The existing test asserts that the button stays disabled after a wrong password, so it has to flip to Enabled. The test should also check that count stays at 1 for that form. It should then go back to that same form, type "admin" into tPas and click again. That click should show only the captcha message, with no password error, and Admin_menu should open. This proves the retry works on that same form.